A wheel rolled around the outside of a stadium-shaped bar traces the wrong curve. Its pen turns the opposite way to how the wheel is travelling. So a pen on the rim never rests on the bar at the point of contact the way a real rolling wheel's would. Instead it sweeps along the bar. Rolling around the bar should be true rolling without slipping, with the point touching the bar standing still. There should also be a test covering all four segments.

In SpiroMath.StadiumAround, the contact point and centre are worked out from the arc length s, and the centre sits r out along the outward normal. The pen's orientation, though, uses spin = travelAngle − s/r, so the wheel turns against its direction of travel. In slip-free rolling on the outside of a track, the rotation has to advance with the distance covered, so the fix is to add s/r instead of subtracting it. The pen then lies d along (−sin, cos) of that spin, as before. I'm changing only the sign and leaving contact and centre alone, because those already look right. I'll update the comment so it explains why the sign is what it is.

The test needs an 80 by 12 bar, which gives flats of 68 and caps of 6π, and a wheel radius of 18. At the mid-arc point of each of the four segments, it should check that the contact lands at the mid-point of that edge or the tip of that cap. It should check the centre on the bottom flat and the right cap, and contact only on the top flat and left cap. For a pen on the rim (d equal to the wheel radius), it should check that the pen coincides with the contact at s = 0. At s = 0, at the start of a cap and at the start of the second flat, it should check that a small step of 0.01 moves the pen only a tiny amount, within a tolerance of 0.002 plus an amount proportional to the pen's distance from the contact. That tolerance lets the check work at points where the pen isn't exactly at the contact.